The camera code has misspelled and cryptic names, such as the local list in FindCameras that is spelled "caremeras", "CreatCamera", "Help_ExposureComplet", "indexCmare", "tps" and "base1". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this driver's FindCameras, the local list is named "caremeras". FindCameras enumerates USB3 Vision cards through CardManager, splits each name on '@', and keeps infos[1] only when there are exactly two parts. It then refills the Cameras field from the list and returns the list. The misspelling serves no purpose. I rename the local to cameraNames rather than to "cameras", because the class already has a private Cameras field, and a name differing only in case would be easy to confuse. The rename touches only the declaration, the Add call, the AddRange into Cameras and the return. The filtering, the null fallback to "" and the clear-then-refill stay exactly as they are.

The same cleanup covers other files. CreatCamera and its doc-comment references become CreateCamera. Help_ExposureComplet becomes Help_ExposureComplete, and its subscription has to be updated too. ExposureCompletes becomes exposedCameraIds, including inside the lock and in both Clear calls, and indexCmare becomes cameraIndex. Public names such as the ExposureComplet event and ExposureCompletEvent stay as they are, since callers elsewhere probably depend on them. Because nothing behaves differently, a test only needs to confirm that the project builds and that FindCameras returns the same names it returned before.